In the staff eClipboard appointment view, changing the date after landing on a day where the selected operatory does not exist crashes the date-change handling. The loading page may also stay up. The room selection is lost for good. Moving to a later date that has that operatory again should bring the selection back.

Right now OnNewDateSelection sets AppointmentsVM.DateCur, reloads, and then looks up the new OperatoryVM by matching OperatoryNum against the current OperatoryVM.Operatory. When the room is missing on the new date, that lookup gives null, as the comment notes. But the next date change reads OperatoryVM.Operatory on a null reference and throws. HideLoadingPage is never reached, so the loading page is probably left showing. Even without the crash, null would make the room choice vanish for the rest of the session.

I plan to keep a private field holding the last non-null OperatoryVM. I update it at the start of each selection, before the reload, and match against that field with a null-conditional. A plain null guard on OperatoryVM would stop the crash, but the user would still lose their room. If no operatory was ever chosen, the field is null and nothing matches, so the result stays null. A test should select a room, switch to a date without it and expect null with no exception, then switch to a date that has it and expect that room to be selected again.